In Check_Contact_Type_Is_Offical, the result of the Is_Official lookup sits in a local called just "value". That name says nothing about what it holds, and a reader has to trace it back to the query. Give it a name that states its meaning, and leave the method's behaviour exactly as it is.

The method builds a command from Get_IsOffical_ContactType and binds Contract_Type_ID. It stores the ExecuteScalar result in an object named value. It returns Convert.ToInt32(value) == 1 when the result is neither null nor DBNull, and true otherwise. The comments already explain those rules: a missing row or NULL counts as official, 0 gives false, and 2 gives false. But the generic name makes the null and DBNull checks read as if they were about some unrelated value. I'll rename the local to officialValue at its declaration, its assignment, the null and DBNull tests, and the conversion. That is all the local's uses, since it is declared inside this method.

This is a pure rename. The SQL text, the parameter binding, and the branch that returns true for a missing or NULL result all stay the same. Nothing outside the method depends on a local name, so no other code has to change. A test, if one is added, should pin down that no row or NULL returns true, 1 returns true, and 0 or 2 return false, both before and after the rename.